The degree form's code is harder to read than it should be. The update and insert statements for TblDegree are built through an object-array concatenation call. The toolbar buttons and the degree combo box choices are filled through temporary local collections and arrays that are assigned one slot at a time. Anyone maintaining the form has to untangle this to see what the SQL text looks like or which items the toolbar holds. I want the same statements, the same toolbar order and the same combo entries, written in plain, idiomatic C#. Behaviour must not change.

Today the edit handler and btn_save_Click each build their command text with string.Concat over a new object array. The pieces are literal SQL fragments interleaved with Quote(com_madrak.Text), Quote(txt_reshte.Text) and, for the update, Quote(this.id). The result goes to dbs.docommand between connect and disconnect. In the initialization code, toolStrip1's items come from a local ToolStripItemCollection and a ten-slot ToolStripItem array filled index by index. com_madrak's items go through a local ObjectCollection and a separately declared object array of seven degree names. All of it works. It is simply noisy, and the SQL string is hard to read at a glance.

My aim is readability with no change in behaviour. For the commands I switch to ordinary + concatenation of the same fragments in the same order. The compiler lowers a chain of string + operands to a String.Concat call anyway, so the text passed to docommand stays identical. That includes the N prefixes, the quote characters around each value and the Where ID clause. I considered string.Format or interpolation. Both would scatter the literal SQL into a template with placeholders, and that is a larger change than I want in a pure cleanup, so I keep plain concatenation.

For the toolbar I use a single Items.AddRange call with an inline ToolStripItem[] initializer, listing btn_new, toolStripSeparator1, btn_save, toolStripSeparator2, btn_edit, toolStripSeparator3, btn_delete, toolStripSeparator4, btn_cancel and toolStripSeparator5 in their current order. This is the form the Windows Forms designer itself emits, so it should also sit better with the designer if the form is ever opened there. The combo box gets the same treatment: one AddRange with the inline object array holding the seven existing strings, unchanged and in the same order. The locals items, toolStripItemArray1, comboItems and objArray1 become unnecessary. Nothing else in the method should refer to them, but I will grep to confirm they are not reused further down.

There are edge cases to check. Quote's return type matters only a little. If it returns string, + behaves exactly like the object-array Concat. If it returned something else, + with a string operand would still call ToString, just as Concat does, and null operands become empty strings in both forms. So the produced text is the same either way. The surrounding statements stay as they are: the toolbar's Dock, Location, Name and RightToLeft settings, the combo's font and location, and the connect, disconnect, FullGrid and Enable_Btn calls.

No other files need to change. To pin this down, I want a check that the update and insert statements handed to docommand are character-for-character what they were for some sample inputs, including text with a single quote, so that Quote is still applied to each value. I also want a check that toolStrip1.Items holds the ten items in the listed order and that com_madrak.Items holds the seven degree strings in order after the form initializes. A quick manual run of save and edit against the database would confirm nothing shifted.